In SlidesManager.Spawn, the local that holds each pooled object is called _tempObject. The leading underscore makes it read like a field, and "temp" says nothing about what it holds. I want it renamed to say what it is, so the spawn loop is easier to follow. Behaviour must stay exactly the same.

Spawn declares a GameObject local, resets it to null at the top of each pass over spawnPoints, and assigns it the result of spawning prefab.item from the named pool at the spawn point with identity rotation. It then passes it to SpawnHook and adds it to _spawnedObjects, while the point goes into _usedSpawnPoints. The only problem is the name. In this class the underscore prefix marks fields such as _spawnedObjects and _usedSpawnPoints, so _tempObject reads as class state when it is really a per-iteration local. I'll rename it to spawnedObject. I'm keeping the declaration outside the loop and the reset to null, because moving the scope would be a separate change.

I need to update every use: the declaration, the reset, the assignment, the SpawnHook call and the Add call. Any use I miss will fail to compile. The same cleanup is probably worth doing on vague names elsewhere. Nothing observable changes, so no new test is needed; existing spawn behaviour should just still pass.